The method that swaps every SqlConnection-valued property of this object for a supplied connection is hard to read. Its locals shadow type names with PascalCase spelling, it uses a vague "sqlConnection2", and it does a pointless assignment after setting. Clean it up without changing behaviour.

Right now the method reflects over all public and non-public instance properties. It reads each value as a SqlConnection and, when the value is non-null, calls SetValue with the passed-in sqlConnection. Null properties are skipped, as the comment says. The local array is named PropertyInfos and the loop variable is PropertyInfo, which shadows the System.Reflection type name and breaks local naming style. The holder variable is called sqlConnection2, which is easy to confuse with the parameter sqlConnection. After the SetValue call, the loop assigns sqlConnection to sqlConnection2. Nothing reads that value before the next iteration overwrites it, so the assignment is dead.

I'll rename the locals to propertyInfos, propertyInfo and currentConnection, and drop the dead assignment. I'm keeping the binding flags, the null check and the SetValue call exactly as they are, so the set of properties replaced doesn't change. A test should confirm that properties holding a connection end up pointing at the new one, and that null properties stay null.